In the clipboard file read path, the local variable names are misleading. The full path of the file being served is called `readRoot`, even though it is a single source file and not a root directory. The buffer that receives the handle's resolved path is called `handle`, even though it holds a path string and not a handle. Please rename these so the integrity checks are easier to read and review. Behaviour must stay exactly the same.

Today the read handler takes the requested entry from `local.Paths[request.Index]` and normalizes it with `Path.GetFullPath`. It opens that path for sequential async reading. It then rejects the read if the length or the last-write ticks no longer match the offer, or if the file has the reparse-point attribute. It also rejects it if `GetFinalPathNameByHandle` fails or returns something other than `\\?\` plus the full path. The variable for that full path is named `readRoot`, which suggests a directory. The StringBuilder that receives the final path is named `handle`, which makes the line with `file.SafeFileHandle` confusing to read. A reviewer checking that the opened handle resolves to the expected file has to decode the names first.

I'll rename them to `sourcePath` and `finalPath`, matching what each holds. That is a purely local rename. The capacity of 4096, the comparison flags, the exception messages and the order of the checks all stay the same. I considered pulling the checks into a helper, but that would widen the change beyond what the names need. Nothing outside this method refers to these locals, so no other code needs updating. No new test is required. The existing tests for a changed source and for the path mismatch should simply keep passing, which confirms that behaviour did not move.